The hosted Loader scene has no coverage for the case where no game server is running. We want confidence that the client keeps retrying, then shows the "No connection to game servers" message window, and throws no exceptions while doing so. Today the scene cannot even show that message.

Today the Loader host scene leaves WindowController out. Its doc comment says only the no-connection message reaches it, and that its Awake needs audio clips the scene does not have. So the path where the loader gives up on the server never gets exercised. I give the scene a WindowController on a WindowCanvas root. Its Window gets title and message texts and a close button, and it gets a click blocker. The blur's snapshot also touches the cursor canvas, the loader canvas and the tooltip, so those are added too. The `With<T>` helper moves up into the HostScene base, and ServerStandIn.FreePort becomes internal so a test can pick a port where nothing listens.

The test points GAME_SERVER_PORT at that free port and starts the "Loader" client. The retries are 6 s apart, so it sets Time.timeScale to 60 to get through them in a few hundred frames. It then runs until WindowController.I exists and its Window is active, within 10. It asserts the title is exactly "No connection to game servers". Finally it runs one more second and asserts that no exceptions were logged, which catches anything that breaks after the window appears.